When a node restraint is a spring whose stiffness is effectively zero, the STAAD export writes that direction as released with no spring, just as it writes Fixed. Physically it is an unrestrained direction. It should be exported exactly like a Free direction, so exported support conditions match the model.

In the Spring case of the restraint-to-DOF mapping in the StaadImportExport writer, `IsLessThanTolerance()` on the stiffness sends the code down a branch that sets `releaseSpec = 1` and `springSpec = 0`. Its comment says this is the same as Fixed. A spring with zero stiffness offers no resistance, though, so in STAAD terms it is free, not fixed. I set `releaseSpec` to 0 in that branch, keep `springSpec` at 0, and reword the comment to say it matches Free. Another option is to redirect such springs to the Free case before the switch, but changing only the near-zero branch keeps the tolerance logic in one place. Springs above tolerance still get release 0 and their stiffness.

The test should show that a Spring restraint with default, zero stiffness produces the same outputs from `GetDOFInfo` as a Free restraint. `GetDOFInfo` is private, so the test has to call it through reflection on an uninitialised `StaadWriter`. It compares the two out parameters of the Spring call with those of the Free call.